In multiplayer, a Him round's key moments stay on the client where they happen. Other players never learn who the carrier is or that the cure has happened, so their view of the round can differ from the host's. The carrier and the cure should reach every client, and a cured item should look like a plain item again. The hunt's overall length (dark, fade, panic) should also be checked by a test.

Right now the plugin's Update calls FlashlightDirector.Tick every frame, next to EnsureDirectorAttached and Heartbeat, so the flashlight runs on its own clock and not the round's. The hunt is meant to be three seconds of dark, a two-second fade into the panic, and then the panic for the hunt's duration. I want the round to drive that sequence, so I'm removing the tick from the plugin. Where the tick ends up still needs a look, so the flashlight keeps updating and no frame ticks it twice. Carrier choice and cure are probably decided only on the local client. I plan to raise a discrete networked event for each: one that carries the carrier's photonView ViewID, and one for the cure. Whoever receives the target event sets InfectionDirector.CarrierViewId from that ID, and the host should apply it the same way. Discrete events fit better than state synced every frame, because each moment happens once per round.

The existing round test will time from Hunting to Aftermath and expect roughly 15 seconds, between 14.5 and 15.5. It will keep checking that lamps, ambient light and the flashlight are restored afterwards. A new multiplayer test infects an item, carries it and looks away, then waits for Hunting. It checks that a "Him_Target" event was raised with the player's ViewID and that CarrierViewId matches. It then waits for Dormant and checks that "Him_Cure" was raised and that the item shows only its own mesh.